The progress bar in ChildCheckIn.Helpers moves twice as fast as the work. Each entity counted raises ProgressBarValue by two, so the value overruns the expected total and the bar fills early. Each entity should advance the progress by exactly one.

In the loop that counts families and other entities, the code increments ProgressBarValue and then calls SendProgressChangedEvent. That method pre-increments ProgressBarValue again (++ProgressBarValue) while building ProgressChangedEventArgs. So every entity adds two, as the existing comments admit. If the bar's maximum is set from the entity count, it probably reaches full at about the halfway point and then overshoots. The fix is to make SendProgressChangedEvent report the current value without changing it. The caller then owns the counting. I prefer this to dropping the caller's increment because a method named "send event" should not mutate state. Otherwise any caller that also increments gets double counting. I also keep the null-sender raise and the null check on ProgressChangedEvent.

Other call sites of SendProgressChangedEvent may have relied on the hidden increment. I still need to check that each of them increments ProgressBarValue itself, or it will stop advancing. The comments on both ends need rewording to match. A test should run the loader over N entities and assert that the last reported ProgressValue equals N, and that the values go up by one on each event.